The code that handles the four custom parameter groups uses confusing names. The static lists are called CustomTeam1 through CustomTeam4, but the UI, the XML files and the handlers all call these things groups. The loop variable sd in the node-collapsing loops says nothing about what it holds. Other names have the same problem: ReconnectionFlags actually holds a count, wert holds an explain number, and level holds the units digit. The names should match what the values mean, across the main window, the group configuration dialog and the tests. Behaviour must not change.

Each custom-group click handler checks whether its list (CustomTeam1 to CustomTeam4) is empty. If it is, the handler does nothing. Otherwise it collapses the top-level nodes by looking up each node with FindNodeByID(sd.Id) and setting Expanded to false. Then, inside an Invoke, it hides every top-level node and shows it again if its PaNumber cell text equals any entry in the list. The P31 handler and the first handler collapse nodes the same way before filtering. The naming is the only problem. The surrounding code already speaks of groups: the handlers are navBarItem_CustomPaGroupN, the loader is ReadCustomGroup, the XML root is CustomGroup, and the comments say "group". The "Team" prefix is the odd one out, and it makes readers wonder whether a team is something different.

I will rename the four static ArrayLists in the main window's partial class to CustomGroup1 through CustomGroup4. Every reference has to follow. That covers the four click handlers here, ReadCustomGroup (whose local teams array becomes groups), the configuration dialog's switch cases that clear and refill each list from CustomChecked, and the test that asserts MainWindow.CustomTeam2 contains "P06-04". These are public static fields, so any missed reference fails to compile rather than failing quietly. I still need to search the rest of the project, including cases 2 and 3 in the dialog, for any leftover CustomTeam uses.

In the same pass I will rename sd to node in every collapse loop. The loop gets the node and then looks it up again by Id through treeList1.Nodes.TreeList.FindNodeByID. Setting node.Expanded directly would probably do the same thing. But that changes the code path, and this work should stay a rename only, so I am keeping the lookup exactly as it is.

The other misleading names get the same treatment. ReconnectionFlags is an int appended to the status label as a count, so it becomes ReconnectionCount; its "标志" summary comment still reads "flag" and could use a look. In the Explains editor handler, wert holds column 10's one-based index into explainStrArray, so it becomes explainNumber. In the range-check code, level is the lowest digit (Substring(3, 1)) beside unitTen, hundred and thousand, so unit fits better. I am not touching the logic in any of these places. The empty if-branches, the int.Parse that throws on non-numeric text, and the duplicate-entry matching all stay as they are.

Serialization needs checking. ReadCustomGroup reads Custom1.xml to Custom4.xml into the lists by position in an array. The XML element names are CustomGroup and Parameter, and they do not come from the field names. So existing files on disk keep loading after the rename. I should still check that XMLMethodSerialize, or whatever writes these files, does not use the field names through reflection.

The existing test already covers the important part. After loading, the caption of navBarItem_CustomPaGroup2 is "点动" and CustomGroup2 holds exactly { "P06-04" }. With that assertion pointed at the new name, it shows that the loader still fills the right list in the right order. A filter test would also help: click group N and check that only nodes whose PaNumber matches an entry stay visible, and that clicking an empty group leaves visibility unchanged. That would lock down behaviour across the rename.